The UI test harness can drive the test-parameter upload flow, but the consumable upload flow on the Upload Consumable tab has no test coverage. A test needs a few things the harness cannot do today. It needs to seed data through the running main window before an upload. It needs to answer the "Select File to Upload Consumable" file dialog under Mono. It also needs to reach private methods of the main window. Today, if setup code fails while the window is open, the failure is not reliably reported as a test failure. Consumable uploads (controls, calibrators, blanks) should be testable end to end.

Today the helper class offers Drive, which returns a Driver that can act on windows through OnWindow and Click, and Panel, which reads the message list of FrmLoadDefaultPara, oldest line first. A consumable test first has to insert a test row into TblTest. That needs the application up, so the insert has to run while the main window is shown. An exception thrown inside an OnWindow callback probably ends up on the UI thread, which would hang the run or hide the error, and the window would also have to be closed afterwards. So I want a shared WithMainWindow helper. It runs the body inside a Try, always clicks BtnExit, and after Drive returns it rethrows the captured exception with ExceptionDispatchInfo so the original stack trace is kept. Rethrowing inside the callback would skip the exit click.

The consumable flow opens a file dialog titled "Select File to Upload Consumable". Under Mono, that dialog's file name box is a plain ComboBox with DropDownStyle set to DropDown. I will match on the exact ComboBox type so that any derived combo, such as the directory picker, is not picked up. The helper sets the path in that box and then clicks "Open". I will make it an instance method on the driver, next to OnWindow.

A CallPrivate helper looks up a non-public instance method by name and argument count and invokes it. That lets future tests hit parts of the form directly without changing its access modifiers. Overloads that have the same number of parameters would be ambiguous, and First simply takes the first match. The new test should check that a file containing a control, a calibrator and a blank produces only the Started and Completed lines, and that each consumable is loaded once.